The CMP1 comparator model for the SIM3U157 B-GM device (v1.1.2) still refers to the old pin I/O mode names. Its analog inputs and its push-pull outputs need to use the renamed pin-mode values that every other comparator model is moving to. Until then the model is inconsistent with the rest and probably will not build, and pin-mode validation for CMP1 pins cannot be trusted.

Right now this comparator tags its two output signals, CMP1_A and CMP1_S, with RequiredIOMode = PinIOMode.PushPull. Both the positive and negative input PinEnum attributes use IOMode = PinIOMode.Analog, with ValidateIOMode and ValidateIsSkipped turned on. The sibling models are already out of step with each other. SIM3U154, SIM3U167 and the v1_1_0 SIM3L157 use DigitalPushPull for the outputs, while this file and SIM3L166 use PushPull. The PinIOMode members are being renamed so the names say what they mean: AnalogIO for analog pins, and DigitalPushPullOutput for driven digital outputs. So every comparator model has to move to the new names together.

I could keep the old names as aliases in the enum, but that keeps the PushPull/DigitalPushPull split alive, so I am moving every reference to the new names. Here that means the two outputs take DigitalPushPullOutput and both input enums take AnalogIO. The validation flags, IsSkipped, and the signal and handler setup all stay as they are. The other comparator files need the same update, and any remaining users of the old names still need a look. A test should check that the routed CMP1_A/CMP1_S pins are validated as push-pull outputs and that the input choices are validated as analog.